When the Civil 3D part export runs its external steps, a failing Python build script or a failing AdiCtC3DConverter run goes unnoticed. The export carries on to packing archives as if nothing went wrong, so the user gets an incomplete result with no error. The export should stop when the script run fails or the converter run fails, and it should report which one failed. The external-program tests should also start each program the way the application does, from the application's own folder, so they cover what users actually run, including crash-report filing.

The test class starts its external programs through a private helper. That helper builds a ProcessStartInfo by hand, optionally wraps the program in `mono`, uses the AppDomain base directory as the working directory, and sets MONO_IOMAP on that one process. The Python scripts are taken from the repository's Scripts folder, not from where the application finds them. RenroTro is not started as a process at all: the test calls RenroTro.Program.Main in-process. The P3D import goes through a run.sh wrapper. None of these paths touch ThreadForNewProcess or ProcessRunner, which the export code itself uses. So the tests would keep passing even if those classes lost an exit code.

That gap matters now because ExportPartToCivil3D is about to start relying on exit codes. Today it calls Join on the thread after the dialog-driven script run and again after the converter run, and then it moves on to packing the subfolders regardless of the result. I am making it check p.RetVal after each Join. A non-zero result from the script run returns CivilExportStatus.ErrPython. For the converter, 1 returns ErrConverter and any other non-zero value returns WarnConverter. For this to mean anything, RetVal has to carry the child's real exit code. The tests must go through the same machinery to prove that.

So the helper should construct a ThreadForNewProcess with the program's full path in the application folder, the arguments, and that folder as the working directory. It should call SpawnProc, or RunProc for RenroTro.exe as the export does, and return RetVal. I resolve the folder with HelperUtils.GetCurrentExeFilePath, because the build places the programs and scripts beside the executable. Keeping the hand-made ProcessStartInfo would be simpler, but it tests a launch path the product never uses. Once the launch goes through ThreadForNewProcess, I can no longer set MONO_IOMAP on each process. I set it once for the test process in a static constructor, on the expectation that children inherit the environment. Calling RenroTro as a process also means its arguments become a single quoted string rather than an array. The missing-family call should pass the same -ot option as the successful call so that only -pf differs.

The failure tests should pin the exact codes the new branches depend on. The second script run pointed at a nonexistent ACItem must return 1. The converter given that same missing ACItem must return 2, which lands in the warning branch. The pressure test's failing script run returns 1, and ProcessRunner.ConsoleLog should contain "missing". That check shows the captured output really reaches the log that users see.

The P3D import needs its own handling, because CatalogImport starts AdiCtPythonConsole.exe directly rather than through run.sh. That console needs python313.dll. I create a lib folder in the temp directory and symlink the first system libpython3 shared object into it under that name. Then I start the console with LD_LIBRARY_PATH pointing at the folder and the script path taken from the application folder. A small helper that waits on a Process and returns its exit code keeps these direct launches short.

Finally, crash reporting deserves coverage of its own. I write a dummy .dmp file and a .log file to the temp folder, then start senddmp.exe from the application folder with the command line that CCERWrapper.GetCommandLineArgs builds. The test should assert that the exit code is 0, that the dump gets filed under a reports folder beside the reporter, that the log is copied next to it with its text intact, and that report.txt holds the APPXML line with the quotes unescaped. The test then deletes the report folder afterwards.